The second overworld has only one drop-off, at Stop B, so every package letter shares a single place and deliveries to any letter all end up there. Each letter A to Z should have its own stop with a drop-off. Then deliveries can be picked up and handed in at the right place.

Right now the scene builder makes one "Stop B" 6 units along x and puts one box-collider "DropOff" under it. Any test or play through Overworld 2 just walks right with D into that one drop-off. That is why one spot both hands out and takes in packages for every letter. I'll loop over the 26 letters and name each stop "Stop " plus the letter. The stops go in rows of six, 8 apart, starting with Stop A at (10, 10). That leaves walkways along x = 6, 14, … and z = 6, 14, … so the player can reach any stop without hitting another box. Each stop gets the same 4×20×4 trigger box with DropOff that Stop B has now, so the behaviour stays the same. The tunnel setup below stays where it is.

Tests can no longer count on pressing D to reach the only drop-off, and there is more than one object named "DropOff" now. So a test helper should place the player 4 units left of a named stop, walk in, and return the stop's first child. Tests should check that a package handed out at A is received at its own lettered stop with the singular text. They should also check that deliveries to B are received at Stop B in the plural while the count for C stays.